The data-preparation and data-management nodes report their placement with a mix of inconsistent DMNodePlacement values, such as DMNP_Other, PLACEMENT_POSTPROCESSING, NODEDATASTREAM and NODE_PLACEMENT_INPUT. They should all report the single transform placement, so they are positioned and grouped consistently in the workspace.

Right now this node's Placement getter returns DMNodePlacement.DMNP_Other. Sibling nodes in the same DataPreperation namespace return DMNP_Other or PLACEMENT_POSTPROCESSING. The DataManagement merge and input nodes use NODEDATASTREAM, DMNP_DATAMANAGEMENT or NODE_PLACEMENT_INPUT. These names come from several naming schemes, and it is unclear which of them the DataMiner host really understands. The enum members that follow the sc-prefixed scheme look like the ones to standardize on. All of these nodes transform data rather than act as pure inputs or models, so scDMPlacementTransform fits them.

I could special-case postprocessing versus input. A uniform transform placement is simpler and matches what the nodes do. Only the Placement return value changes here. CLSID and GetOutputDatasetUniqueValues stay as they are. Other nodes also normalize their GetIcon type to scDMIconTypeResource, so those edits go with this one. A test should assert that each affected node's Placement equals scDMPlacementTransform. Any remaining references to the old enum names still need a look.